In the data view designer, once the grid has been sorted, clearing an XML cell (or editing, transforming or viewing it) acts on whatever row occupied that position before the sort, not on the row the user sees. The wrong row gets changed. Every XML and blob cell action should act on the row that is displayed.

The XML helpers turn the grid's current position into a DataTable index by taking Row - 1 and Col - 1 and indexing gridControl.DataSource.Rows. Here are the places that do it: the clear path in ShowTransformedXml, SetCellValue with savedRow and savedColumn, and LoadCellXmlDocument, which reads through the C1FlexGridBase DataSource cast. The blob visualizer reads its data the same way. That arithmetic holds only while display order matches table order. After a sort, grid row 1 is no longer table row 0, so the wrong record gets read and written. I could map each display row back to its DataRow, but indexing gridControl.Grid[row, col] directly already resolves through the sorted view. It is simpler, and it matches how the blob editor writes its result back. The column name lookup in the clear path then has no use and can go.

The test sorts ID descending, which puts ID 2 at grid row 1. It selects column 3, the XML column, and calls ShowTransformedXml(null) to clear that cell. After saving, ID 2's DOC should be empty and ID 1 should still hold '<a/>'.